Three preset-geometry builders are still named with opaque identifiers (m_dr, m_ds, m_dt), unlike their neighbours. At the shape-type dispatch it is impossible to tell which shape each one builds without reading its body. They should get descriptive names matching the shapes they produce, so the dispatch reads clearly. Behaviour must not change.

Most builders in this area already carry readable names such as BuildLinePreset or PrepareLeftArrowCalloutPresetGeometry. m_dr, m_ds and m_dt are the exceptions. The dispatch tells me what each one is for: m_dr handles AutoShapeType.DownArrowCallout, m_ds handles Ellipse, and m_dt handles EllipseRibbon. The doc comments agree. m_ds has no adjustment values and builds every guide from fixed operands, which fits an ellipse. m_dt is a three-adjustment shape with a plain fill, a darker fill for the folds and a stroke-only outline, which fits a ribbon. I'll rename them BuildDownArrowCalloutGeometry, BuildEllipseGeometry and BuildEllipseRibbonGeometry, following the existing Build… prefix.

This is a pure rename. I won't touch the bodies, because the comment warns that the order of the Add calls is the evaluation order, and reordering guides would break the shape. The same three case arms in the dispatch switch need the new names. The methods are private static, so callers are probably limited to that switch, but I'll search the project for any other references before finishing. There is no new behaviour to test. It is enough that the project compiles and that existing rendering tests for these three shapes still produce the same geometry.